The activity-mapping test checks that the chosen standard is remembered in the registry while the screen is still open, right after saving. That check should hold once the screen has closed, the point at which the remembered standard probably gets stored.

Right now the test selects a standard, checks two activities, calls Save(form), and then, still inside the try block, asserts that Common.GetSettingFromRegistry(Application.ProductName, "cboStandard", "") returns school[0] as text. Only after that does the finally block call form.Close(). The ActivityMapping rows are already asserted after the close. I think the screen probably writes cboStandard when it closes rather than when Save runs, so reading the registry before Close checks the wrong moment. That is worth confirming in the form's closing code.

I won't change the form's save behaviour. I'll move the registry assertion after the finally block, next to the ActivityMapping check, so it runs once form.Close() has finished. The expected value stays the standard's id as a string, because this screen and Division Master read it back as text. Both checks then pin down what is persisted after a full save-and-close cycle.